The main form's code has accumulated small bits of clutter that make it harder to read and maintain. There is an unused field holding the current UI culture name along with the import it needs, a stray double semicolon, and several local names that say nothing or look like typos: a truncated name for the SQL filter string, a generic temporary flag for "exactly one row selected", and a meaningless name for the About dialog. The same kind of noise exists in the data-access class. I want this tidied so the code reads clearly, with no change in behaviour.

The main form holds a string field, `ssr`, that stores `CultureInfo.CurrentUICulture.Name`. As far as I can tell nothing in the form reads it, and it is the only reason `System.Globalization` is imported. Before I delete both I need to confirm that no other member of the form or its designer partial uses `ssr` or any type from that namespace. A build will catch a missed reference either way. Dropping the field also means the culture name is no longer read when the form is constructed. That read has no side effect we rely on, so nothing observable changes.

The rest is naming. The add and edit handlers for regular entries, debts and currency exchanges all build a filter string with `WhereString()` or `WhereString(false)` plus an `AND a.N = ...` or `AND a.ID_CE = ...` clause. They store it in a local called `WHER`, which reads like a typo, and pass it to `FillListPR`, `FillListDK` or `FillListCE`. I'm renaming it to `WHERE` in every handler. `WHERE` is not a C# keyword and the variable is local, so there is no clash. The query text itself, the index passed in, and the reselect logic that compares `SubItems[1].Text` against the key all stay exactly as they are.

In the method that enables menu and toolbar items, one Boolean `bTMP` is reused three times, for `listViewPR`, `listViewCE` and `listViewDK`. Each time it holds whether exactly one item is selected. I'm calling it `bSelected`, because that is what it means. I considered splitting it into three separate locals, one per list. Reusing one variable is already clear once it has an honest name, though, and keeping the assignments where they are means the conditions cannot drift. PR and CE items still combine it with `!bCheckTab` and DK items with `bCheckTab`, unchanged. The About menu handler creates an `AppAbout` into a local called `dn`. I'm renaming it `FormAbout` to match the `FormValuta` and `FormEditZapis` style used elsewhere in the form. It still opens with `Show()`, not modally.

The extra semicolon after constructing `Valuta` in `MenuValutaEdit_Click` is an empty statement and can go. The data-access class has the same stray `;;` in `GetBalanceTotal`, so I'll fix it there too.

That class also has two insert paths that call `ins_cmd.Parameters.AddWithValue("?", (object)z.PRYM ?? string.Empty)`, and the same for `ce.PRYM`. `PRYM` is probably a string, so the cast to object only widens the left side of `??`. Without it the expression is a string, and it still binds to the object parameter of `AddWithValue`. A null comment still becomes an empty string. I'll confirm the field's type before dropping the cast, since the cast would matter if it were not a reference type compatible with `string.Empty`.

None of this should change runtime behaviour, so the main check is that the project builds and the form works as before. If there are UI-level tests, they should pin two things. First, after adding or editing an entry that matches the current filter, the list shows the row at the expected position and reselects it. Second, the edit and delete commands are enabled only when exactly one row is selected, with the tab-dependent split between the PR/CE lists and the DK list preserved. A quick manual pass should cover the same ground: add, edit, debt and exchange dialogs, the selection-driven button states, and the About window.